The access-level tiers used to gate configuration settings have grown a mix of inconsistent, legacy names: Guest, Normaluser, Advanced, Service, DIAGNOST, Tester, Rsp and so on. Several of these overlap in meaning, so it is hard to tell which roles can see which settings. The tiers are being reduced to a smaller, clearly named set. Every settings class, including the hardware settings, must use the new tier names while keeping the same visibility as before. The code should build, and each user should still see exactly the settings they could see before.

Today the hardware settings class is tagged at class level with the lowest tier, AccessLevel.Guest, with the second argument false. The same Guest/false attribute is repeated on each visible property: AlwaysShowHardwareSelector, AutoAssignHardware, the four default hardware pickers (DefaultAudHardware, DefaultRemHardware, DefaultHitHardware, DefaultTinnitusHardware), CdDriveName, and ShowEarsideOnLed, which is also marked DoNotShow. The settings infrastructure reads these attributes to decide who can view or edit each entry. So the enum member names are part of this file's contract.

The access-level enum is being reworked, and Guest goes away. Its replacement for the bottom tier is Restricted. Across the other settings files the mapping is: Rsp and Tester become Developer, Service and DIAGNOST become Technician, Normaluser becomes User, and Advanced becomes Supervisor. The mapping is not one-to-one by name, so I apply it per member and do not guess from spelling. In this file only Guest appears, so every occurrence here becomes Restricted, and the false flag stays exactly as it is.

I could leave the old members in the enum as aliases and not touch the attributes. I reject that. Duplicate enum values make reflection and ToString ambiguous, and the whole point is one clear vocabulary. Leaving old names around would invite new code to keep using them. I also keep the property-level attributes even though they repeat the class-level one. Removing them might change how the lookup resolves per property, and that is not this change's concern.

Some edge cases need a look. I need to check whether anything stores access-level names as strings, for example user records, role tables or entries inside the encrypted local config file. If it does, the rename would silently demote or lock out users, and a translation step would be needed. I also need to confirm that Restricted carries the same numeric position Guest did. Otherwise any "at least this level" comparison would shift who sees the hardware pickers. The same rename has to be carried through every other settings class: Print, ShownModule, Suite, Localization, the HIT, AUD and VO test settings, and the validation tolerances. Those files also pick up unrelated reference fixes, such as ModuleId.Vo and the Localization.Properties.Resources path. The remaining unseen files still need a sweep for any leftover old member names.

A test should reflect over all settings types and assert that every AccessLevel attribute refers to a defined enum value. For the hardware settings in particular, it should assert that a user at the bottom tier can still see the same properties as before: the class and all its tagged properties. It should also check that a Developer-tier entry elsewhere, such as AdvancedSettings, stays hidden from that user.